In the transition animation of AlbMainList, the two horizontal slide distances sit in locals called value1 and value2. Those names don't say which one moves the list panel and which moves the map background, so the side/parent-menu branching is hard to read and easy to get wrong when someone edits it. The locals should have descriptive names, and the animation should behave exactly as it does now.

The method builds a UIAnim_Group. It checks whether the next URL contains the current menu's URL (isParentMenu) and which side the menu is on (BrirelioMenuManager.GetSideIndex). From those it picks a sign for two offsets, 1440 and 1920. The first offset goes to a UIAnim_GoToPosition on RectTr, which is the list itself. The second goes to mapAsBackground, and only when that exists. Nothing in the names value1 and value2 tells a reader this. They have to trace the calls further down to find out, and mixing up the two magnitudes when adjusting a branch would be an easy mistake.

I'll rename them to listOffset and mapOffset, matching the targets they move. This is a pure rename. The conditions, signs, magnitudes and the 0.3f durations all stay as they are, so the animation result is unchanged. Both locals are only used inside this method, so nothing else needs updating. I'll leave the numbers inline rather than pulling them into constants, to keep this strictly a naming cleanup. Because behaviour is unchanged, a quick check that each branch still slides in the same direction is enough.